Much of this module is hard to read because its helpers have short, meaningless names: string cleanup, vector assignment, tree and list node allocation, stream-buffer pointer accessors, the out-of-memory handler, the at-exit destructors and the tools-enabled flag. Following something like the plate-writer assignment or the stream buffer's put-back logic means looking up each helper every time. I want every such helper and static field to have a name that says what it does, and the comments kept in step. Behaviour must not change, since this is only about making the code maintainable.

The code works today, but nearly every call site goes through helpers whose names say nothing. `alk` tidies a narrow string, `blu` tidies a wide one and `bxh` is the container base's `_Orphan_all`, which has an empty body. `cce`, `cbu`, `cbw`, `ccg` and `cby` read the get and put pointers of a stream buffer, and `cbx` and `cbz` set them. `bxf` is the path taken when allocation fails. `tx` holds whether tools are enabled, and `aqf` through `aqr` are the six static destructors that `RegisterAtExit1` to `RegisterAtExit6` pass to `_atexit_m`. The surrounding functions already have readable names such as `PutBackFail`, `Clear`, `DestroyRange` and `AssignPlateWriter`, so only the callees are the problem. I will give each of them a name that reflects what it does.

For the stream buffer I will use the standard streambuf vocabulary: `Gptr`, `Eback`, `Egptr`, `Pptr`, `Epptr`, `Gbump`, `Setg` and `Setp`. Anyone who knows that interface can then check `PutBackFail` and the underflow routine against it. The allocation failure helper becomes `_Xbad_alloc`, which matches the routine it stands for. The flag becomes `ToolsEnabled`, so `DisableTools` reads as `ToolsEnabled = !bDisable`.

I considered giving every helper its own unique descriptive name. That would mean names like "TidyVectorOfFx", which read badly and repeat the element type already in the pointer type. I will instead use overloads where one operation exists for many element types. That covers `Tidy`, `Destroy`, `AssignVector`, `AllocateHeadNode`, `AllocateNodes` and `UninitializedCopy`. C# picks the overload from the exact pointer parameter type, and every call site already passes a pointer of a specific type. The risk is an overload that accepts a less specific pointer, such as `void*`, which could make a call ambiguous or quietly bind to the wrong body. I need to check each new overload set for that before building. `Insert` with a count of `1u` now calls a five-argument `Insert`, and `UninitializedCopy` with four arguments calls a five-argument version that takes the iterator tag. Both are told apart by arity, which is fine.

One name already exists. `AssignString(std.de*, std.de*)` is really a move assignment: it tidies self and then moves from `_Right`. The string copy constructor wants the name `AssignString` for the four-argument substring assign that `bmd` does today. I will rename the existing two-argument function to `MoveAssignString`. Keeping both under one name with different arity would compile, but it would hide the move-versus-copy difference. Any callers of the old two-argument `AssignString` in other files still need checking and must be pointed at the new name.

The renames must reach every file that defines or calls these helpers. That includes the allocator and vector-assignment helpers and the static-state file, whose header comment lists the old destructor names and the flag name and needs rewording. Some statements call an accessor and discard the result, such as `Eback(buffer);` and the `Epptr`/`Egptr` branch in the buffer teardown. I will keep those exactly as they are, because the goal is a pure rename.

The main test is that the project builds with no ambiguous-call errors and no references to the old names left anywhere. Beyond that, a round trip through the existing behaviour should be identical. That means checking that the plate writer copies its vectors and coordinate systems, that stream put-back and underflow behave the same, and that `DisableTools(true)` leaves `ToolsEnabled` false. It also means checking that each registered at-exit destructor still tidies its own static object.